The check that a missing localization id comes back marked with a "***" prefix lives in its own standalone test. That test builds a LocalizationManager by hand. The check belongs in the menu boot test instead, which already covers the menu's localized labels. Folding it in tests the real game setup and keeps the suite lean.

The menu boot test already reaches a screen whose labels come through localization, such as "Play" and the build version text. At that point LocalizationManager._Instance is live from the real startup. The separate rules test is different: it resets the engine loop and builds a fresh LocalizationManager and Entity on bare GameObjects. It only asserts a trait string and the "***no_such_id" marker. Checking the marker inside the menu test exercises the instance the game itself creates, not a hand-made one. That rules-test case can then go. Whether the small_belly trait string is still checked elsewhere needs a look.

I place the assertion right after the menu's text checks, while the menu is up. That way the singleton is already initialized. The assertion is exact: GetLocalizedText("no_such_id") must equal "***no_such_id". I also widen the test's comment to say the labels are localized and a missing id is marked.